The "Phone format" and "Phone initials" labels in the Obsalin settings form have a fixed width, so they don't size like the form's other labels and can clip or misalign, especially when the font or text changes. They should size the same way as the neighbouring labels.

Right now LblPhoneFormat and LblFilterPhoneInitial are each built as a UILabel with Width = 130 plus their text. The other labels nearby are set up differently. LblPassword is a plain new UILabel(), and LblOptions and FilterPhoneInitialInfo use AutoSize = true. So these two are the only labels that pin their own width. That hard-coded 130 is the likely cause of the clipping or the ragged look whenever the text or font doesn't fit it. The fix I'm choosing is to remove the Width setting and keep the Text, so the labels fall back to UILabel's default sizing, just as LblPassword does.

I could set AutoSize = true on them instead, but matching LblPassword's plain construction seems more consistent for captions in the same column. I'm leaving the 220 width on the input controls alone. Whatever lays these labels out, probably a layout method or table panel somewhere else, still needs a check to confirm the rows line up once the fixed width is gone. A visual check should confirm that both captions show in full and line up with the Password label.